The indexed attachment views (the grid and the card view) show, confirm deletion of, and pick icons using an attachment's raw file name instead of its display name. When an attachment's display name differs from its stored file name, users see one label here and another elsewhere. The grid column, card label, file-type icon and delete confirmation should all show the attachment's display name.

In the indexed attachment grid control, three places read IndexedAttachmentItem.FileName. The single-item delete confirmation passes it to UIUtils.AllowDelete. The name column binds to it. The icon column calls Path.GetExtension on it to pick a file icon. The card control does the same in GetItemText, in the TextRenderer label, in its icon fallback and in its own delete prompt. Any item whose display name is not its file name therefore shows the file name in these views. I plan to switch every one of these reads to item.Name so that all the attachment UI agrees. I'm choosing to change the reads themselves instead of adding a separate display column. A separate column would leave the delete prompt and the card label showing the wrong text.

The main edge case is the icon. GetExtension now runs on Name, so if a display name lacks the real extension, or carries a different one, the icon will follow the display name. I'm accepting that, but I should check how Name is filled for attachments, probably defaulting to the file name. Sorting and filtering on the name column will probably now follow Name through the binding, which I still need to check. A test should cover an item whose Name and FileName differ and confirm that the grid cell, the card text and the delete prompt text all show Name.